The planet quirk mesh does not get finer with subdivision depth. When the recursive facet-adding step is asked to go deeper, its non-terminal branch does nothing, so the hexagonal fan never gains detail. Each level of depth should split every triangle into smaller ones, and the fan's winding should be kept so that every face still points along the core normal.

In the recursive facet step, the branch that runs when depth remains is empty, so depth has no effect on the mesh. The terminal branch already turns facets into mesh data. I'll do the standard four-way split: take the midpoints of the three edges and emit the three corner triangles plus the middle one, then recurse with depth-1. The corners keep the parent's vertex order, giving p1,a,c / a,p2,b / c,b,p3. The middle triangle must be a,b,c and not a reversed order, or it would face backwards. A midpoint vertex takes the averaged position. I reuse that position for the second field and give coreNormal-relative direction for the third, with -1 as the index. That matches how I read the Vertex constructor, but its field meanings still need a check.

The test should pin down the triangle count. With the depth the default setup probably uses, two levels give 6·16 triangles, so 6·16·3 vertices. It should also check that every triangle's cross product has a positive dot with coreNormal, which guards the winding. The summary comment on createMesh should mention the split.